Several shared static fields that the game code reads and writes carry misspelled names: the per-track "current active hurdle" slots (currenActiveHurdleTrak1 and currenActiveHurdleTrak2), the selected character (selectedCharacetr), the resume flag (GamerResume) and the stored game-over character position (PositionOfGameOVerCharacter). The typos make these fields hard to find by search, easy to mistype and confusing to read next to correctly spelled neighbours like GamePause. They should be renamed to their proper spellings everywhere they are used, including tests, with no change to game behaviour.

Right now the hurdle-selection code in GameManager picks a hurdle group by StaticClass.CubeCurrentSpeed and passes it to ActivateSelectedHurdle, together with a ref to StaticClass.currenActiveHurdleTrak1 or currenActiveHurdleTrak2. That ref slot is how the method knows what to hide before showing the new group. The tutorial path also writes TutorialHurdle into the track-1 slot, and a comment there says the assignment must come before the SetActive call and the first track swap. Other code reads the same slots when building activeHurdle1 and activeHurdle2. UIHandler writes the track-1 slot when a track is chosen. The character, resume flag and game-over position fields are used in the same scattered way.

The problem is only the names. Trak, Curren, Characetr, Gamer and OVer are typos that someone searching for "Track" or "Character" will miss. Sitting beside GamePause, the name GamerResume reads as if it meant something different. These are public statics used across GameManager, UIHandler, OpenDoor and the tests, so the misspellings have spread into every caller.

I considered adding correctly named properties that forward to the old fields, so callers could move over gradually. That would leave two names for one piece of state, and the hurdle slots are passed by ref. A property cannot be passed by ref, so ActivateSelectedHurdle would need the raw field anyway and the typo would survive. A straight rename of the fields keeps one name per value and keeps the ref calls working. All callers are in this codebase, so I can update them together and let the compiler catch any I miss.

Behaviour must stay the same. In the hurdle code I only touch the ref argument in each call and the tutorial assignment. The speed checks, their bounds, and the easyTrack1, mediumTrack1 and hardTrack1 bookkeeping in the above-49 branch stay exactly as they are, including the order the tutorial comment asks for. These are static fields, which Unity does not serialize, so scene and prefab data should not hold the old names. Still, anything that finds these fields by string, such as reflection, SendMessage-style lookups or inspector tooling, would not be caught by the compiler. That needs a search for the old spellings as text before I call it done.

The other call sites have to move in the same change, or the project will not build. GameManager's pause, resume and revive code uses the resume flag, selectedCharacter, and both hurdle slots. UIHandler's character selection, intro and load-time setup use the character and position fields, and its track selection writes track-1. OpenDoor's jump animation uses the character. RunTests and MenuTests check the hurdle slots and the selected character. Any further files that mention the old names also need updating.

For tests, the existing RunTests assertions are what I want to keep passing. At step 305, Assert.Contains checks that the track-2 slot holds something from easyHurdleTrack2Speed25. At 770, it checks that the track-1 slot holds something from mediumHurdleTrack1Speed25. These pin down that hurdle selection still writes the right slot after the rename. MenuTests' Assert.Same on the selected character and the rolling-animation checks in RunTests do the same for the character field. If those pass unchanged apart from the names, the rename has kept behaviour intact.